The column-visibility logic for the selected test grids is hard to follow because its two conditions are stored in variables called `flag` and `flag2`. The names say nothing about what they test. The aim is for the method to read clearly, with names that say what each condition means, and with no change to which columns appear.

The method reads the selected test grids from `GetSelectedTestGrids()`. It computes `flag` as "something is selected and the first grid's RatioFormula is not NA". That value controls the column for resource 296824. It then computes `flag2` as "every selected grid has RatioFormula NA". That value, combined with `count == 1`, controls the two columns for 296861 and 296938. The comments already explain the intent, but the names hide it. I plan to rename the two variables to `firstUsesRatioFormula` and `noneUseRatioFormula`, which match the expressions. I am not touching the logic: the first-only check, the non-short-circuit `&`, and the behaviour on an empty selection, where All returns true and the count check still hides the columns, all stay as they are.

Other files in this pass get the same kind of renaming of vague locals. This method needs nothing beyond the rename within its own body. A test should check that visibility is unchanged in four cases: no selection, a single grid with NA, a single grid with a formula, and several grids where the first has a formula and a later one is NA, or the reverse.